Turning the inline values off from the settings does not clear the values already drawn in open editors; they stay on screen until something else refreshes them. Turning them back on does not restore them either. Separately, on a brand-new install with no settings file, accessor rules the user enters may not be kept exactly as given. Both should work: toggling off clears every display, toggling on brings values back, and a fresh start keeps the user's rules untouched.

Today `Settings.SetEnabled` stores the new flag but only calls `DisableWatches` when `trialExpired` is set, so in the ordinary case flipping the switch changes nothing visible. I'm changing it to call `EnableWatches` when turning on with the trial flag clear, and `DisableWatches` otherwise; I still need to check that `EnableWatches` exists on the package and does the right thing. For the first-run problem, the defaults set `done086Upgrade` and `done095Upgrade` to false, so a fresh start probably runs the old upgrade steps against rules that never needed migrating. Making both default to true means a new install skips them.

For the toggle test I want a stub `IWatchDisplay` that counts `RemoveAllTags` calls, registered under a name like "toggle.cs". That needs the debugger interop namespace for `IDebugExpressionContext2`. The test forces `trialExpired` false and `isEnabled` true, disables and expects exactly one removal, then re-enables and expects the count to stay at one, so enabling doesn't clear tags too. This relies on `DisableWatches` probably calling `RemoveAllTags` on each registered display. Because these are shared statics, the finally block must unregister the display and restore `trialExpired` and `isEnabled` so other tests are unaffected.

For the first-run test I delete the settings file and rerun the `Settings` type initializer to get true defaults, then call `Settings.Load` through `CloseFormsWhile` in case first-run forms appear. After `SetAccessors` with one row for type "T", name "n", accessor "x", `GetAccessor("T","n")` must return "x", which pins that nothing rewrites the rule.